The resource-key test climbs from the test output folder looking for the resources project under the old numbered folder name, "018_FasteningManagerResources". That folder has been renamed to match its project name, so the test can no longer locate Resources.resx and Resources.ja.resx. It needs to find them again.

The test gathers every public static string property on Resources and sorts the names. It then starts at AppContext.BaseDirectory and walks up through dir.Parent until a directory contains a folder named "018_FasteningManagerResources". From there it builds the path src/Properties and loads the English and Japanese resx files into dictionaries keyed by the name attribute. With the folder renamed to "FasteningManager.Resources", no ancestor matches. Once the walk passes the drive root, dir becomes null and the loop throws instead of failing with a clear assertion. The fix is to use the new folder name in both places it appears, the loop condition and the props path. Since the name occurs twice, the two uses could drift apart later; I could hoist it into a local, but the minimal change keeps the literals. The src/Properties layout beneath the folder probably stays the same, but that still needs a look. Other tests or build scripts that reference the old numbered folder name also need checking. The test should still fail if any key is missing from either resx file.